In the Canon statistics code, the loop that builds waste-ink receptacle supplies names its loop variable `tntmp`. That name says nothing about what the variable holds. The same cryptic naming shows up in other manufacturer handlers. This code should read clearly so maintainers can follow the XML parsing, and the naming should match the descriptive names being adopted across the module. Behaviour must not change.

The loop walks every `ivec:wasteink` element that `tmp.GetElementsByTagName` returns. For each one it builds a `Supply` of type `WasteInkReceptacle` with `MaxCapacity` set to `Unknow`. It reads `StatusRemain` and `PartNumber` from the node's first `ivec:item/ivec:level` and `ivec:item/ivec:model` through `nsmgr`, then calls `Statistic.AddSupply`. The only problem is the name `tntmp`, which is unclear and suggests a temporary of some unknown kind. I'm renaming it to `wasteInkNode`, which matches the tag it iterates and fits the sibling renames in the Brother and base statistics code (`limposo`, `oname`, `firth`).

This is a pure rename scoped to the `foreach` body. The variable is local, so there are no callers to update. The XPath strings, conversions and the existing missing-node behaviour all stay as they are. I'm leaving `ListSupplie` and `tmp` alone to keep this focused, though they could probably use the same treatment later. A test that parses a sample `ivec:wasteink` document should still produce identical supply entries before and after the rename.